When the ranking screen's board fetch cannot save the server time, because the connection drops just as the NowTime save should be answered, the game reports success to the ranking code. The player then sees an empty leaderboard with no sign that anything went wrong. The failure should instead produce the usual "通信に失敗しました 再送信しますか?" retry dialog so the player can try again.

In NiftyNetwork there are two paths, in the two board-fetch flows, where the save of the clock has failed. In both, the code hides accessDialog, then sets returnGetRank.success = true and invokes callbackGetRank. The caller therefore takes an empty result as a valid board and draws nothing. The fix is to report success = false on both paths, so the ranking scene falls into its normal failure handling. That is probably what raises the retry dialog, but I still need to check that the callback's false branch really shows it. I prefer this to inventing a separate error route, because the callback contract already carries a success flag, and both copies of the flow need the same correction.

For the test I need to cut the network at an exact moment. I first run the flow normally and count the frames until the stored clock in ncmb.json changes, up to 600. Then I replay the same run to one frame short of that point, set NCMBStore.Unreachable, step 30 frames, and assert that the screen shows the retry dialog. While I'm in this file I'll also fix the culture test, which currently resets CurrentCulture to InvariantCulture. It should restore whatever culture was set before, so it doesn't leak state into other tests.